Each coin reward credits the player many times instead of once. After the short delay, the coin keeps adding to the total on every frame until it is destroyed, so the count depends on frame rate. Each coin should add exactly one credit.

Update calls StartCoroutine(Wait()) every frame. Each coroutine, after its 0.5-second wait, runs CionMove. CionMove looks up the "player" object, moves the coin toward it, calls AddCoin, and schedules Destroy(gameObject, 0.2f). Because a new coroutine starts every frame, CionMove fires once per frame for the whole 0.2-second window before the destroy takes effect. AddCoin therefore runs many times for a single coin.

The cleaner fix would be to stop starting a coroutine from Update. That changes the movement behaviour, though, since the repeated MoveTowards calls are what pull the coin toward the player. I would rather keep the movement and guard only the credit, calling AddCoin only while cionNum is 0. For this to work, AddCoin has to change cionNum on its first call, so I need to confirm that before relying on it. The repeated Destroy calls with the same delay are probably harmless. I also want to update the comment in Update to match the new behaviour. A test should check that one coin, picked up at any frame rate, raises the player's total by exactly one.